The tile view in the first-screen NUI presentation still calls the image-setting helper with a single argument in several places. That no longer matches how the helper is meant to be called, so these call sites have to be brought in line. The focused background, the cleared focus icon before the frame animation, and the loading background must keep looking and behaving exactly as they do now.

Four call sites in this view call SetImage with only a path. PostSelected sets focusedBg to GUIDef.EDEN_FUNCTION_ICON_BG_F. The loading setup does the same for loadingBg before adding it to focusedLayer. Two places, the selection-swap branch and ShowFocusIcon, pass string.Empty to clear focusedIcon so that only the attached frameAnimation draws. I want every one of these to pass an explicit second argument of null. That states "nothing extra" at each call without changing which image is set. I could keep or restore a one-argument form on the helper instead. But updating the callers keeps them consistent with the two-argument signature, and it avoids an overload that could quietly do something different.

The risky case is the clear. SetImage(string.Empty, null) must still empty the icon and must not fail or leave a stale image behind. Otherwise the frame animation would draw over an old icon. I still need to check how SetImage treats a null second argument and an empty path together. Any other single-argument callers in the project probably need the same update, so that also needs a look. A test should pin down three things: selecting a tile shows the focused background, focusing with supportFocusAnimation on leaves focusedIcon empty while frameAnimation plays, and loadingBg gets its image whether or not the tile already has focus.